The distributed job wait loop still switches on the old job-state names (Finished, Running, Stopping, Queueing, Processing). The state value now describes item availability rather than job lifecycle, and the old names probably no longer exist, so this code does not build. Each state needs to map to the right action again, so that waiting threads are woken, items from stopped services are requeued, and processed items are cleaned up.

Inside the loop, the code switches on the `DistributedJobState` it received. One branch logs "Notify waiting threads that items are available", sets the flags, signals, removes `jobData` from `jobWaitingThreads` and clears `IsWaiting`. Another branch does nothing. A third calls `RequeueItemsFromStoppedServices` with the heartbeat period and grace time. The last calls `RemoveProcessedItems` and bumps a counter. The labels use lifecycle names, but the state now reports on items, so I need to move each label to the new value that carries the same meaning. I am not going to rewrite the branches or add a translation layer. The other enums are losing their legacy aliases too, so a shim here would work against that cleanup.

The mapping is as follows. `ItemsAvailable` takes the wake-up branch. `ItemsWillBeAvailable` keeps waiting. `ProcessingItemsOnly` requeues, because only in-flight items are left and a stopped service may be holding them. `ProcessedItemsOnly` and `NoItems` share the cleanup branch. The inline comments still say "finished" and "stopping", so they are stale and I should probably fix them. I also need to check whether the enum has any value the switch no longer covers, and whether other callers still use the old names. A test should feed each state into the loop and check the result: only `ItemsAvailable` removes the job from the waiting set and clears `IsWaiting`, `ProcessingItemsOnly` calls requeue, and both cleanup states call `RemoveProcessedItems`.